The data-access contracts name their tracing parameters inconsistently. Some use a "p" prefix (pClinicalTissueExpanderFillVolume, pClinicalMicroderm), some an "n" prefix (nPatientId, nClinicalInstructionId), and some have no prefix at all (PatientId, PatientNoteId). This makes the audit trace keys hard to follow and easy to get wrong. The tissue expander fill volume contract should use the same uniform, descriptive parameter names as its sibling contracts, while still tracing the same record and patient ids.

Right now the tissue expander fill volume interface tags Insert with a TracingParameterSet of pClinicalTissueExpanderFillVolume and a TracingParameterReplace of PatientId from "nPatientId". Update and Delete replace pClinicalTissueExpanderFillVolume from "nCTEFillVoluumeID" and PatientId from "nPatientId". The sibling contracts for microderm, other provider, notes, family, instructions and future scheduled tests mix "p", "n" and unprefixed names for the same idea. The TracingParameter members are being unified under a single "Current…" scheme, such as CurrentPatientId. For this record that name is CurrentClinicalTEFillVolumeRecordId, so these attributes have to move to it or the file will probably stop compiling once the old members go away.

I am only renaming the enum members. The method-argument strings stay as they are, including the odd "nCTEFillVoluumeID" spelling, because the replace attributes bind to those exact parameter names. Correcting the spelling here would break the binding unless the method signature changed too, and that is outside this task. Other contracts that use these members, and whatever code reads them at trace time, still need a look so nothing keeps the old names. A test should confirm that Insert traces the returned id under the new record key and nPatientId under CurrentPatientId, and that Update and Delete still pick up nCTEFillVoluumeID.